When a user manually empties an area, or makes a similar manual change, the area-monitoring model always moves its last-processed log mark to the new manual log's ID. If other logs were written before that manual log but have not been processed yet, they get skipped and never replayed. Manual changes should still avoid double replay, and any pending logs must still be processed.

Today, after `m_logCreator?.SaveAndSendLog(log)`, both the area-emptying path and the second manual-change path set `model.LastProcessedLogId = log.Oid` unconditionally. The intent is that the log-replay work item starts after the manual log and does not apply the change a second time. The flaw is that Oids are probably sequential. If the manual log's Oid is several past the current mark, the logs in between have not been replayed yet. Jumping the mark over them means they are silently lost.

The fix is to advance the mark only when `log.Oid == model.LastProcessedLogId + 1`, meaning nothing is pending. Otherwise the mark stays where it is, and replay handles the gap. I prefer this to trying to replay the pending logs inline, because it keeps replay in one place. The catch is that the manual log is then replayed too, so the manual change will probably be applied twice. That should be checked for idempotence. When `m_logCreator` is null the Oid is not assigned, and the mark most likely stays unchanged. I'll update both comments to describe the new condition. Tests should cover two cases: a contiguous Oid advances the mark, and a gap leaves the mark unchanged.